For most arguments the gamma function uses Stirling's approximation of (n-1)!, which is noticeably off for small positive values, for example integers like 3 or 5. Only 0.5, 1, 1.5 and 2 return exact results. Positive arguments below 20 should come out at the accuracy Stirling gives for larger arguments, so results that depend on gamma can be trusted.

Today `Gamma` returns closed forms when a Single exactly equals 0.5, 1, 1.5 or 2. Every other value falls to the `Case Else` Stirling expression in n-1. The comment there already says arguments of 20 to 30 should be enough for single precision, so the error sits in the small positive range where most callers probably land. I'll use the recurrence Gamma(n) = Gamma(n+1)/n for 0 < n < 20. The function calls itself with n+1 and divides on the way back, so each call climbs until it reaches an exact case or an argument of at least 20, where Stirling applies. That caps the recursion at about twenty calls. I prefer this to adding more closed forms, because it covers non-integers too and reuses the existing threshold.

Zero and negative arguments keep the Stirling branch as before. I'll update the comment above the `Select Case` to describe the new path. A test should check Gamma(3)=2, Gamma(5)=24 and a fractional value such as Gamma(2.5) within a small relative tolerance. It should also check a value just under 20 against one just above it, so the two branches are seen to agree.